In as-built width stakeout, the measurement log is meant to open a new design block whenever the design line changes. Today that fails when only the section changes. If I stake the same design point (5.000 m right, 1.000 m up) at chainage 30, again at 30, and then at 60, the shot at 60 goes into the block for chainage 30. I want the log to start a fresh block for each different cross-section, even when the offset and height match, so that every logged result stays tied to the correct design line.

The code that records the design state for later comparison saves the dimension first. If `data.XSection` is present, it sets `CoordCenter` from the section's `CenterCoordinate`. It then saves `Width` and `Slope` and sets `BPEPWrite`. After all of that, it assigns `CoordCenter = new SurveyCoordinate()`. That last assignment wipes out the centre coordinate it has just stored, so the recorded state never holds a real centre point.

The comment says `CompareData` later checks the dimension, the centre coordinate, and the width and slope. Since the centre is always blank, two sections at different chainages compare as equal whenever the dimension, width and slope match. Staking 5.000 m right and 1.000 m up at chainage 60 then looks identical to the same stake at 30. The logger treats it as the same design line and appends it to the existing block. The centre coordinate is the only value in that set that tells the sections apart, so losing it causes exactly this bug.

One option is simply to delete the trailing reset. That would leave a problem when `data.XSection` is null: `CoordCenter` would keep whatever an earlier section left behind, and a stale centre would then take part in the comparison. The better fix is to move the reset ahead of the null check. `CoordCenter` then starts empty on every call and is overwritten only when a section exists. The null case still resets to an empty coordinate as it does today, and the non-null case keeps the real centre. Nothing else in that method needs to change. I should still look over `CompareData` to confirm it really compares `CoordCenter` in a way that two distinct centres fail to match.

The test should follow the real workflow. It builds a straight road from BP to EP and stakes the same width/height point at chainages 30, 30 and 60. Each pass goes through the section selection, point view, measure view and result view. Then it calls `SurveyAsBuiltLogRecordTool.LogEnd` and reads the `.log` file next to the database. The root's `SvyAsBuiltCalc` elements should show two blocks with 2 and 1 children. That proves the repeat at 30 shares a block and the move to 60 opens a new one. The test also saves and restores the stakeout parameters, so it does not leak settings into other tests.